The Utax model readers (400ci, 352ci, 4006ci, PC2655w and the rest) keep the printer being polled in a field named `bx`. The name says nothing about what it holds, and it appears in almost every line: capability flags, firmware reads, supply loading and every counter OID lookup. Some doc comments even refer to "the device in bx". I'd like the device field to have a clear, descriptive name everywhere it is used, with the readers behaving exactly as they do now: same SNMP reads, same counters and same firmware strings.

In Utax400ci the constructor stores the incoming PrinterDevice in `bx` and logs manufacturer, model and resolved IP. Every override then works through that field. GetIsCopier, GetIsDuplex, GetIsColor, GetIsFax and GetIsScan each set a flag to true. GetFirmwareVersion joins five `.1.3.6.1.4.1.1347.42.5.4.1.5.x` responses with "¬" and falls back in its catch block. LoadSuppliesList delegates to `new UtaxDefaultModel(bx)` and then copies each supply's Description into PartNumber over a `ToList()` snapshot. LoadCountersList builds eleven counters from fixed OIDs and passes each to `Statistic.AddCounter(bx, ...)`. Nothing is broken. The trouble is only that `bx` tells a reader nothing about the object, and it appears in nearly every line.

The field is not declared in these model classes, so it probably lives in UtaxStatistics or higher up the hierarchy. I need to find that declaration and rename it there to `printerDevice`. Once it is renamed, every subclass that still says `bx` stops compiling. That is useful: the compiler lists every reader I have to touch, including Utax352ci, Utax4006ci and UtaxPC2655w. It may also list classes outside the Utax folder if the field sits in a shared base, which I still need to check. The 4006ci class comment that mentions "the device in bx" has to change too, as does the 400ci comment about the shared loader filling `bx.SuppliesList`. The compiler will not flag comments, so I'll search for the old name.

The one real hazard is the constructor. Its parameter is already called `printerDevice`, so after the rename a plain `printerDevice = printerDevice` would assign the parameter to itself. The field would stay null, and later calls would fail, apart from GetFirmwareVersion, which would fall back in its catch block. The constructor has to write `this.printerDevice = printerDevice`, and the debug log line should qualify with `this.` as well, so it clearly reads the stored field. The other methods have no parameter or local with that name, so there an unqualified `printerDevice` resolves to the field and needs no `this.`.

I considered renaming the constructor parameter instead, so that no qualification is needed. However, the parameter name is part of the public constructor signature and callers could use it as a named argument, and `printerDevice` is already the natural name on both sides. Another option is a protected property called `printerDevice` that wraps `bx`. That would avoid touching the base class, but it leaves two names for one object, which is the very confusion I'm trying to remove. A plain rename of the field, plus `this.` in constructors, is the smallest honest change.

Everything else stays as it is. The OID strings, the "¬" separators, the order of the firmware parts, the counter types, the summing of indexes 2 and 3 for colour pages and of 8 and 9 for TotalDuplex, and the snapshot loop in LoadSuppliesList are all untouched. That includes the loop's empty part number for supplies of type Other. This is purely a change of identifier, so any difference in output would mean I made a mistake.

A test should build a Utax400ci around a known PrinterDevice and call GetIsColor or another flag setter. It should then assert that the flag is set on that same instance. That catches the self-assignment mistake directly. A second check should confirm that the counters from LoadCountersList are recorded against the passed device. Ideally it would use a stubbed SNMP source, with responses of 40 and 60 for indexes 8 and 9 giving a TotalDuplex total of 100, so the test proves the rename left behaviour unchanged.